The SMS operator enum has two names for one value: `Brak` and `None` are both 0, meaning "no operator". Status-recording calls in the SMS sending paths use `None`, and other code may use `Brak`. The two names say the same thing, so readers can't tell whether they differ, and the enum is ambiguous wherever values are listed or named. We want one name for "no operator", `Brak`, used everywhere. What gets stored for documents without a sent SMS must not change.

Both sending paths here record a status with `SmsU.OperatorSms.None` whenever no SMS goes out. The first works on a set of document rows and the second on a single row's "Status id". Both write this status in three cases: the recipient has no phone number ("Brak nr telefonu odbiorcy"), no SMS template is linked (empty message), and an exception is caught ("Błąd: " plus the message). The enum declares `Brak = 0, None = 0`, so the alias adds nothing at runtime. It only costs clarity, and it can make reflection-style naming of the value unpredictable.

I'm keeping `Brak`. It's Polish like the rest of the domain vocabulary, and the enum's own summary already lists it first. Keeping `None` and dropping `Brak` would clash with that convention. It could also break any place that names the Polish value, which probably includes UI lists. So I remove `None` from the enum and change these six call sites to `Brak`. The number passed to `ZapiszStatusDokSms` stays 0, so stored data is unaffected.

Once `None` is gone from the enum, the compiler will point at every remaining use, including any in other files or tests. I still need to check for places that depend on the string name "None": parsing, serialized settings, or grid bindings that show enum names. Those would fail at runtime rather than at compile time. A test should pin down that `OperatorSms` has no member named `None` and that the no-phone path records operator 0 with the "Brak nr telefonu odbiorcy" message.